Two rewards in the game do nothing today. Using the knowledge item (the one whose effect row is {8, 1}) takes the item away but the player's knowledge count does not go up, so the item is wasted. Reaching higher ranks also never unlocks further plans: ranks 3 to 10 only ever find skill items, so most plans can never be picked when starting a comic. Using the knowledge item should add its amount of knowledge once. Reaching ranks 3 to 10 should each find one more plan, plans 1 to 8, and a found plan should then be offered when a new comic is created.

Effects live in `dataList_` as rows of {param, amount}. `GetDataList` copies an effect's rows into `growUpParam_`, keeping only rows whose param is below 6 (skills) and nulling the rest. That is why the knowledge item, effect 7 with the single row {8, 1}, has no result: its row is dropped and nothing else acts on param 8. The old comment even calls param 8 "deadline help", but drawing spends `stateList[8]` as knowledge, so I will describe it as knowledge. For plans, `rankData_` gives ranks above 2 a `moveScr_` of one find, V(1, (k - 1) % 7), which points only at the item effects, and `dataList_` has no effect at all that opens a plan.

My plan is to treat knowledge as an instant grant inside `GetDataList`: when a row's param is 8, add its amount to `player.stateList[8]` right away. The row still ends up null in `growUpParam_`, so skill growth is unchanged. For plans, I will add eight effects, 8 to 15, each with a single row {9, n} meaning "open plan n". Ranks 3 to 10 get a second find, V(1, 5 + k), so rank 3 finds effect 8 (plan 1) and rank 10 finds effect 15 (plan 8). The code that turns a param 9 row into `openPlan_` still needs a look. `GetDataList` should leave it alone.

Giving knowledge inside `GetDataList` carries a risk. Any caller that only wants to read an effect would now hand out knowledge each time. `GetTotalParam`/`UpdateEquip` used to call it for every placed item, so they have to read `dataList_` directly and only count rows whose param fits in `equip_`. Any other callers need checking too. Tests should show three things. First, the knowledge item raises `stateList[8]` by exactly 1 and is removed. Second, totals follow only the items placed now and add no knowledge. Third, a find taken from `rankData_[3]` opens plan 1, which is offered at creation and recorded in `planHistory_`.